The sales-finalization repository for comandas and deliveries does not compile, so the point-of-sale screen and the new sales tests cannot build against it. The method body already uses an offline-sending flag that its signature never declares. It also refers to enum members, a DAO method and a `Usuario` reference that no longer match the domain and DAO code. Callers expect to invoke it as `FinalizarPedidoAsync`, passing whether the invoice goes out offline and, optionally, whether the order is a pre-order (encomenda). Bring this file into line so finalization builds and can be tested end to end.

Right now the finalization entry point is declared as `FinalizarAsync(FinalizacaoPedido param)`. Further down, the body branches on `isEnvioOffline` to set `MotivoContingencia` and the emission type on the invoice, but nothing declares that name. The front-desk window keeps an `IsEnvioOffline` value taken from `Parametros.Configuracao.IsEnvioNotaOffline`. It probably expects to hand that value to the repository under the name `FinalizarPedidoAsync`. So I'll rename the method and give it `bool isEnvioOffline` plus `bool isEncomenda = false`. The default keeps call sites that don't deal with pre-orders short. I still need to check whether the body should branch on `isEncomenda` anywhere, or whether the flag is only accepted for now.

The other failures are name mismatches against the current domain and DAO code. The emission enum member is spelled `TipoEmissao.OffLine`, not `Offline`. The exit-type members are singular: `TipoSaida.Comanda` and `TipoSaida.Delivery`. The abatement cleanup that runs after a comanda closes, and again at the end for convenio sales, should call `AbatimentosDAO.ExcluirPorPedido`, because it deletes by order code. `TipoMovimentacao` on the cash movement is an int, so `Movimentacao.Tipo.Receita` needs an explicit cast. I'm mapping each to its existing counterpart rather than adding aliases on the enums or the DAO, because the rest of the codebase already uses the new names.

The `Usuario` references are the subtle part. In the convenio branch and in the fallback for `RegistroCaixaHistoricoPadrao`, `Usuario.CaixaPadrao` and `Usuario.CaixaHistoricoPadrao` are meant to be the logged-in user held in `Parametros`. The tests set exactly that object through `Parametros.Usuario.CaixaHistoricoPadrao`. With `using Advanced.Domain.Entities;` at the top, the bare name probably clashes with or misresolves against another `Usuario` in the imported namespaces. So I'll drop that using and fully qualify these spots as `Domain.Entities.Parametros.Usuario`. The same goes for `Domain.Entities.ParametrosEnvioNotaFiscal` in the `EnvioFiscal.EnviarAsync` call. Qualifying only these few references is less risky than renaming or aliasing a type used across the project. I need to make sure nothing else in the file relied on that using; the remaining imports should cover the other types.

One edge case is the cash history fallback. When `RegistroCaixaHistoricoPadrao` is zero, a convenio payment looks up the open history for the user's default register. A non-convenio payment falls back to the user's default history. Both must read the same `Parametros` user the tests configure, or the movement lands on the wrong register. Another is the abatement deletion. It fires when the text mentions "comanda" and abatements of type `FinalizarConta` exist, and again when the last abatement exists on a comanda or any abatement is concluded. Switching to `ExcluirPorPedido` keeps that keyed on `param.Pedido.CodigoPedido`.

Every caller of the old `FinalizarAsync` has to move to the new name and pass the offline flag. That includes the front-desk window's comanda, delivery and VellaVik paths. I'll search the project for remaining references, and for anything else still using the old enum or DAO names.

Tests should finalize a comanda opened with pizza and soft drinks. They should check that the exit is recorded as `TipoSaida.Comanda` with the waiter fee and cover charge, and that a delivery is recorded as `TipoSaida.Delivery` with its delivery fee. They should also confirm the revenue movement goes to the configured cash history, and that abatements for the order are gone afterward. An offline run should confirm the invoice carries `TipoEmissao.OffLine` and the contingency reason "Sem Conexao com a Internet".